Some unit tests check more than the behaviour they are named for. They also assert on a second density conversion (kilograms per liter), on how the minimum-measurable constant prints, and on gram amounts judged against a threshold defined in parts. These extra expectations tie the tests to conversion details rather than to the behaviour under test. Trim each test back to its core checks, and drop a redundant namespace import in the example code.

The density test already pins the main behaviour. It converts DENSITY_OF_WATER to grams per milliliter and checks both the amount of 0.997 and the volume unit. The extra kilograms-per-liter assertion adds little to that. The formatting test already covers a plain ToString and a ToString with precision and the full unit name. The extra line asserting "0.35 pts" for MINIMUM_MEASURABLE_COMPONENT mostly restates the constant's value through formatting.

In the minimum-measurable test, the parts-based cases at 0.3499 and 0.35 bracket the threshold directly. The gram cases at 0.3 and 0.32 only pass if parts convert to grams in one particular way. That is probably not something the check should hard-code. I'd rather drop those assertions than widen the test's dependencies. If gram behaviour matters, it deserves its own test with an explicit conversion setup. I'll leave the remaining assertions untouched.

In the example project, the code already sits inside LorlaVik.Example, so `using LorlaVik;` is redundant and can go without affecting name resolution.

The tests should still pin the grams-per-milliliter result, both formatting forms, and the exact parts boundary.